The chart extension no longer builds against the updated shared types. The chart option flags and the base value types have been renamed, and this code still uses the old names. Rotate toggling and loading string-typed series values must keep working once the build is fixed.

The names the chart code uses have changed. The `DataChartOption` members lose their Show/Allow/Use prefixes, so `AllowRotate` becomes `Rotate`. In `BaseType`, `Text` becomes `String` and `Integer` becomes `Numeric`. In this file, `ToggleRotate` still sets `DataChartOption.AllowRotate` in `_Options` before it adds `_Tools_Rotate`. The values switch still has a `BaseType.Text` case that falls through with `TextList` to deserialize a `string[]`. Both are plain reference updates. The meaning stays the same: the rotate bit gets set, and single strings and text lists share the string-array path. I am not adding aliases for the old names, because the sibling files switch to the new names outright.

Every other reference to the old names, including `ShowStatuses`, `ShowLabels`, the `OnOptionsChanged`-style setters and the `PropertyItem` `BaseType.Integer` uses, has to move at the same time, or the build fails. I still need to check whether the numeric values of the renamed flags are unchanged, because `Options` is stored as an integer. A test should set `AllowRotate` to true and confirm that the `Rotate` flag is set and the tool is added. Another test should load a series of type `String` and confirm its values come out as strings.